The events business class can only read events. It finds them by listing the table and looking one up by Id, but it cannot save one. The event registration screen therefore cannot include or edit events in the company's table or in the system's standard table. It also cannot tell whether a code is already taken, or suggest the next free code.

There is also no way to bring a company's table in line with the system's standard table. Users should see each standard event marked as missing, identical or divergent, and each company-only event marked as such. They should then choose to add, update or keep each one and apply the choices in one save, with progress reported as it goes.

Today the events business class builds on the radar base class. It only offers the listing and a loop over it that returns the event with a matching Id, or null. Whatever screen edits events has nothing to validate or persist through, so the writing rules would end up in the form. I'd rather keep them here, next to the repository calls.

For saving, I require a non-zero code, a description that is not blank after trimming, and a rule that the rule business class can read for this event. The code must also be unique within the table the event belongs to. When checking uniqueness I skip the event itself through Equals, which probably compares by Id, so re-saving an unchanged event is not rejected. A new event, with Id 0, gets the highest Id in that table plus one. The list is then updated in place or appended to, and written back. The company name is passed for the company's table, or null when EventoSistema marks the event as the system's. Two small helpers go alongside. One looks up an event by code in either table. The other suggests the highest code plus one, which the form can prefill.

For synchronization, I pair events through IdPadrao, the company event's link to its standard twin, rather than through the code. Codes can be edited on the company's side, and matching on them would misreport renamed twins as missing. For each standard event, an absent twin means "Não Incluído" with Adicionar preselected. A present twin is removed from the remaining list and judged by the event comparer's CompareStandardObjects: a result of 0 means "Idêntico", anything else "Divergente". Either way Manter is preselected, so nothing is overwritten unless the user asks. What remains of the company's list are its own events, marked "Incluído" and kept.

Applying the actions works on one copy of the company's list and writes it once at the end. This way a conflict part way through throws before anything is persisted. For Adicionar and Alterar, I copy the standard event, set IdPadrao to the standard Id, and clear EventoSistema. Before placing the copy, I check that its code is not used by another company event; for Alterar the event being replaced is excluded. An added copy gets the next Id, empty histories and InativoDesde set to its minimum. A replaced one inherits the company event's Id, histories and InativoDesde, because those belong to the company's use of the event, not to the standard definition.

A screen will want a progress bar during this, so I raise a plain event after every action. Kept actions count too, so the step count equals the number of actions. The comparer and the new differences form are built around these methods. The form probably relies on the lookup by code and on saving to apply its per-field corrections.

Tests should pin several things. A new event gets the next Id and the suggested code. Saving rejects a missing code, a blank description, an unknown rule and a duplicate code, while re-saving the same event works. The classification should cover missing, identical, divergent and company-only events, with their default choices. Alterar must keep the Id, histories and inactivity date. A code clash during synchronization must leave the stored table untouched. The progress event should fire once per action.